Several methods store a result in a local variable and then immediately return that variable. This adds noise and trips code-style checks that flag redundant assignments before a return. The email-lookup helpers for users should return their lookup result directly. Behaviour must stay exactly the same: same query, same fallback to the account's default user, same null result when nothing matches.

Both GetUserByEmailSender overloads query _context.Users with FirstOrDefaultAsync. The filter is a non-null, non-empty Email that matches the given email case-insensitively through ToUpper, and the user must not be archived. The private overload falls back to account.DefaultUser through the null-coalescing operator. Each overload awaits into a local named user and returns it on the next line. The local serves no purpose: no logging, no null check, nothing that would need a breakpoint target. I am folding each into a single return await expression. I keep the await rather than returning the task directly. The private overload needs the awaited value for the ?? fallback, so keeping both overloads the same is simpler.

The filter and the fallback stay word-for-word identical, so null emails, archived users and a missing match behave as before. The unused task parameter stays as it is. The same inline-return cleanup is being applied in the controller and toolkit helpers. Existing tests should cover this unchanged: a matching email, a mismatch that returns null or the default user, and an archived user being skipped.